When a lot of RPS is exported to the TXT layout, the Observacao, InscricaoEstadualTomador and the municipality name that go on each RPS line are taken from the complement at the same position in the array. The loop that matches complements by Numero, Serie and Tipo is effectively ignored. If the complements arrive in a different order, or one RPS has no complement, the wrong data lands on the wrong RPS, or the export fails. Each RPS should get the data of its own matching complement, found by identification. An RPS with no match should leave those fields empty.

Today, inside the per-RPS loop, the code already walks `envio.ComplementoRps` and compares `IdentificacaoRps` by Numero, Serie and Tipo. On a match it only sets `nomeMunicipioTomador`. When the line is built, though, the municipality, `Observacao` and `InscricaoEstadualTomador` are all read from `envio.ComplementoRps[i]`, where `i` is the RPS index. So the matching result is thrown away, and the output depends on the two arrays being in the same order and the same length. A shorter complement array would make `[i]` go out of range, and a reordered one silently mixes up tomador data between RPS.

My fix is to keep the whole matched complement rather than a single field. Before the matching loop I initialise a default `tcComplementoRps`, assign the matched element inside the loop, and then read all three fields from it. I considered adding two more string variables next to `nomeMunicipioTomador`, but holding the object keeps every complement field tied to the same match. It also avoids repeating the loop's assignments. Starting from a fresh `tcComplementoRps` means an unmatched RPS probably yields null strings. I'm assuming `alfa` pads those to the field width like empty values, and I need to confirm that it handles null. If several complements match, the last one wins, as it did before. I keep `nomeMunicipioTomador` set from the chosen complement and use it on the line.

While I'm here, the StreamWriter in the generation method isn't disposed if `Registro0` or `Registro1` throws. Wrapping it in a `using` block closes the file in that case too. The explicit `Close` inside the block is harmless.

The test should build a lot and record the type-1 lines. It should then reverse `ComplementoRps` and assert the output is identical. Next it should drop the complement for one RPS and check that the other lines are unchanged. Finally it should check that the affected line no longer carries that complement's data, such as the municipality name "New York". That covers both the order-independence and the missing-complement case.